Wizard view models write their failure logs through a mix of tracers and level names. This file uses KnownTracer.NTU with TracingLevel.ERROR, and other wizards use WizardMstp_Vm, GuiLogger, Wiz or GuiNdacAssurance with MINOR, ERRORS or Error. Wizard dispose failures, graph-model init exceptions and step failures should all go to the single GUI tracer at one consistent error level, so they can be found and filtered in one place.

In this file, WizardSummaryPageViewModel logs exceptions caught during dispose with Logging.Write(KnownTracer.NTU, TracingLevel.ERROR, ...). Its InitGraphModel catch calls Logging.LogException(ex, KnownTracer.NTU). WizardTopologyTypeSelectionViewModel logs a failed retrieveXTRANConnection step the same way as the dispose case. Other wizards pick their own tracers and their own level spellings: ERROR, ERRORS, MINOR and Error. The MSTP wizard even logs failures at MINOR. I'm moving every one of these calls to KnownTracer.GUI with TracingLevel.Error, and the MSTP, service, sticky-MAC, LM/DM and LSP ping wizards get the same treatment. I'm keeping the message text and arguments as they are so existing log searches still match. The one informational ClickException log in the service wizard maps to TracingLevel.Information, not Error.

Other call sites probably still reference the old tracers or the upper-case level names. I need to grep for them before deciding whether those enum members can go. The step-failure path indexes Errors[0] and assumes a failed result carries at least one error. I'm leaving that as it is. A test should check that a failed wizard step and a dispose exception both write an entry under the GUI tracer at Error level.